Each test area has its own helper for making unique names and numbers: the current-accounts tests use one from their support class and the reports tests use another. Tests from different areas share one database. If two helpers hand out the same value, rows such as user names, patient names, bank names or firm ids can collide between areas and make tests fail for no real reason. I want one shared source of unique values that every test area uses, so uniqueness holds across the whole suite. The tests' behaviour and assertions must stay the same.

Right now TillTests gets its unique values from `Unique()`, which comes in through the static import of `CurrentAccountsSupport`. It builds the cashier name ("kasa" + …), patient surnames, and two transaction ids `a` and `b` that are expected to differ. The sibling current-accounts tests (movements, banks, debtors) use the same helper, and the reports tests call a separate `Unique()` from `ReportsSupport`, for example to build a firm id as 900000 plus a unique value. I don't know exactly how each helper works. With two independent sources, though, nothing probably guarantees that their values stay apart once both areas write to the same tables.

I'll put a single helper on `TestSupport`. That class is already shared: MovementTests calls `TestSupport.ConnectDatabase()`. Every test file then imports it with `using static RALSAREL.Tests.TestSupport`, the same way these files already import their area support classes. I'm giving it a distinct name, `UniqueNumber()`, instead of reusing `Unique`. If both static imports exposed a method called `Unique`, each call would be ambiguous and the build would fail, and a different name also makes it obvious at the call site which source is being used. I could write `TestSupport.Unique()` fully qualified everywhere, but that would clutter dozens of call sites and doesn't match how these tests are written.

In this file the change is mechanical. I add the static import and replace `Unique()` with `UniqueNumber()` in the field initializer for `userName` and in each test body. The new helper has to return an `int`, because `int a = UniqueNumber(), b = UniqueNumber();` assigns it directly and the reports test adds it to an integer. It also has to give distinct values on consecutive calls within one test. Its range needs checking against the integer columns it feeds, so that 900000 plus the value still fits where the firm id is stored. The other current-accounts files and the reports file get the same treatment. After that, the old per-area `Unique` helpers can probably be removed, once nothing else still calls them.

No behaviour under test changes, so no new assertion is needed here. The existing tests already exercise what matters: TillTests relies on `a` and `b` being different, and the name-based lookups rely on distinct patients and users. The whole suite should build with no ambiguity and pass unchanged. It is also worth running the current-accounts and reports tests against the same database to confirm nothing collides.